A time field fails when its value is a database null: both ways of building its query parameter cast the value straight to TimeSpan, so a DBNull value throws instead of being sent as null. Also, a reused parameter gets typed as a string, unlike a new one, which is typed as a time. Both paths should accept DBNull and send the field as a time.

There are two paths that build the parameter. PrepareParameter adds a new FDParameter with DbType.Time. The path that reuses an existing prm_ sets its name, direction and size, but it sets DBType to DbType.String. Both paths guard only against fieldValue_ being null, and then cast to TimeSpan to apply the rule that midnight means no value. When the field holds DBNull.Value, which is probably what comes back after reading an empty column, that cast throws an InvalidCastException. I add a DBNull.Value.Equals check before the cast in both conditions. That way DBNull follows the existing else branch that sends null. I keep the null check and the midnight rule exactly as they are.

For the reused parameter, I switch DBType to DbType.Time so it matches the new-parameter path, and I rewrite the comment to match. I leave Size alone: it stays MaxLength, or 255 when MaxLength is zero or negative. Tests should check three things. For fieldValue_ of DBNull, null, and TimeSpan.Zero, both paths produce a null value without throwing. A non-zero TimeSpan passes through. A reused parameter ends up with DbType.Time.